Reading a shapefile's attributes into a table fails when the shapefile already has its own column named "ID". The table always gets an "ID" column for the feature id first, so adding the shapefile's "ID" column throws a duplicate-name error, and such shapefiles cannot be loaded. The shapefile's own ID values should be used in that column in place of the feature id. Also, the shapefile layer is left open when reading features or looking up a shape by record fails partway, and it should be closed whatever happens.

GetAllFeatureData builds a string-typed DataTable. It always adds an "ID" column first and then one column per entry from QueryTools.GetColumns(). The existing comment already says that a shapefile column named "ID" makes Columns.Add throw, so any shapefile that carries its own ID attribute breaks the import. The overload that takes a file name, and the method that returns a MultipolygonShape for a record, both open the layer, query it and close it in a straight line. If GetAllFeatureData or GetFeatureById throws, Close is never reached.

I could rename the shapefile's column, for example with a suffix, but that changes the column names that callers match on. The wanted behaviour is simpler: when a column named "ID" exists in the shapefile, I skip the synthetic "ID" column and let the shapefile column supply the values. A LINQ All check over the columns with an exact "ID" comparison does this, and I need to add System.Linq. I am not certain the comparison should be case-sensitive, since DataTable column names are not. A column named "id" would probably still clash, so that needs a look. The row-filling code further down probably writes the feature id into the first column, or looks up "ID" by name. I have to check how it fills rows once the column set no longer starts with a synthetic ID, so that values still line up with the columns and the shapefile's own ID values actually end up in "ID".

For the layer lifetime, I wrap each query in try/finally so Close always runs. The feature variable is declared before the try block. The GetShape() as MultipolygonShape call stays after the finally, so a null feature still fails there as it does today. The boundary-candidates helper elsewhere is getting the same try/finally treatment for its database connection.

A test should write a shapefile with an integer "ID" attribute of 101 and a NAME of "North", read it back, and expect the first row to be exactly "101" and "North", with no extra feature-id column. The existing test with ordinary columns must still produce ID, NAME and PERSONS with ids 1 and 2.